The platform management interface definitions are too thin for the platform components that are moving onto them. The host cannot report which platform is selected or which platform types are supported. Its coordinator does not expose the command manager or a licence manager. Components get no parameters when connecting, and no notice when GUI elements are inserted or removed. Platform object events carry no platform type, no sender data, and no group or "about to remove" reasons. The help id is typed int where callers pass unsigned ids. These contracts need to be complete so the components compile and work against them.

Today the host interface offers GetPlatformObjectAccess, a Coordinator typed as ICoordinatorAccess, UpdateGUI, and DisplayHelpMessage with an int help id. ICoordinatorAccess only gives the product context names and the platform object manager. FeatureManagerUpdate has just FeatureManagerProperties. ComponentStateEventArgs is an empty EventArgs. PlatformObjectEventArgs takes a platform object and a reason, and both are read-only.

The platform components I am bringing in expect a richer host than that. They ask the host for the selected platform's experiment name and for the supported platforms keyed by PfmPlatformType. They go through the coordinator to reach the command manager and a licence manager. They call UpdateGUI with "everything" or "platforms", so FeatureManagerUpdate needs NotSpecified and Platforms. I add those members after the existing one so FeatureManagerProperties keeps its value. The help id becomes uint to match how callers pass it.

The coordinator name needs a decision. The name ICoordinatorAccess is wanted elsewhere for access to the device coordinator. So I rename the platform management coordinator to IPlatformManagementCoordinator and keep ICoordinatorAccess as an empty interface for that other purpose. An alternative is to pile the new members onto ICoordinatorAccess, but that would mix two different coordinators under one name. The rename breaks every implementer and every consumer of the old Coordinator property, so all of those still need a look and an update. ILicenseManager only exposes a lookup by licence name; how the host answers it is the host's business.

ComponentStateEventArgs gets an optional parameter array. On OnConnect the host object comes first, and otherwise the array may be null, so subscribers must cope with null. I keep a parameterless constructor for existing raisers. The component state events gain OnInsertGUIElements and OnRemoveGUIElements. The platform object events gain a licence-check event on creation, a register event, and OnRemovingPlatform. OnRemovingPlatform uses the cancellable RemovingPlatformEventArgs from the neighbouring file rather than PlatformObjectEventArgs, so a subscriber can refuse a removal. Every class implementing these event interfaces has to add the new events.

For PlatformObjectEventArgs, the existing constructor now derives PlatformType from the object's ProvidedPlatformType. It falls back to PfmPlatformType.Unknown when the object is null. A second constructor takes the type explicitly, for registrations where the object may be missing. That constructor leaves Reason at its default, which is why Reason becomes settable. Tag carries whatever the sender attaches: a ProgId, a group root or a navigator item. I add PlatformAdded and PlatformRemoved to EventReason as aliases of Added and Removed, and append the group and "removing" reasons. I need to check the existing member order, because implicit numbering continues from the alias's value. PlatformGroupAdded and the members after it must not collide with an existing member.

Tests should pin down four things. First, the aliases equal Added and Removed, and all other EventReason values are distinct. Second, the first constructor yields Unknown for a null object and the object's own type otherwise. Third, the second constructor keeps the given type and object. Fourth, ComponentStateEventArgs built with parameters exposes them in order, and built without them leaves the array null. A compile-level check that a sample host implements the extended interfaces would catch missed members.